Rebuilding business days and shifts from the day and shift markers does not work reliably. When a day or shift row is inserted, the caller never gets the new id back. The same is true of the last day marker date lookup. The marker range also carries its "bound exists" flags and its lower POS calendar day as text rather than as flags and dates. I want the rebuild to produce correct days and shifts. I also want the related marker and period-close behaviour covered by tests, so these jobs cannot quietly break again.

Today the data wrappers for `qryMMSMXDay_Insert` and `qryMMSMXDayShift_Insert` take the id as `ByVal ... As Object`. They pass it to the procedure as a plain input parameter and return only the affected-row count. The id the procedure assigns is therefore thrown away. Anything that inserts a day and then wants to hang shifts off it has no `MXDayID` to use. `qryMMSMXDayShiftMarker_GetLastDayMarkerDate` has the same shape: it sends `lastDayMarkerDate` in and never reads it back. `MarkerRange` types `LowerBoundExists`, `MidBoundExists` and `UpperBoundExists` as `String` and `LowerPosCalendarDay` as `String`, while its other calendar-day fields are `DateTime`. Any code comparing them to booleans or dates works only by accident of conversion.

The fix I want is to make these parameters `ByRef` with `ParameterDirection.Output`, and to copy the value back after the call, mapping DBNull to `Nothing`. I considered re-querying the inserted row by entity and calendar day instead. That costs an extra round trip, and it could match the wrong row when days are rebuilt over an existing range. Reading the output parameter the procedure already declares is more direct. I will also make the `MarkerRange` properties `Boolean` and `DateTime` and read them with the matching `TryGetValueFromRow` type. Callers of these wrappers and of `MarkerRange` probably need a look afterwards, since the signatures and property types change.

Most of the work for me here is pinning the behaviour down in `BusinessDayJobTests`, using entity ids 11007 to 11011 and module ids 110001/110002.

The first test is for rebuilding days and shifts:
- Seed a two-shift day rule ('AM,PM', max 2) and day markers at 06:00 on 9, 10 and 11 March, plus a shift marker at 14:00 on the 9th.
- Call `RebuildDaysAndShiftsForEntity`.
- The 9th should open at 2026-03-09 06:00 and close at 2026-03-10 06:00, which is the next marker itself, not a second earlier.
- It should carry shift 1 from 06:00 to 14:00 and shift 2 from 14:00 to 06:00, so a shift that crosses midnight must be handled.
- The 10th should exist and open at 06:00.

That test depends directly on the day id coming back from the insert.

The workflow day close test seeds a day for the 9th and calls `WorkFlowEndOfDayMarker` at 22:00. It expects `ActivityCompletionStatusType.SuccessForward` and a single marker of type 4 described "WorkflowDayClose" whose POS calendar day is 2026-03-09. That enum probably lives in `RENVATEC.Utilities`, so the test file needs that import. A marker request in "GetData" mode that carries an entity but no business date should fail with "Error in selection arguments". That checks argument validation rather than a crash.

For period close:
- Registering 110002 as a dependency of 110001 should return 1.
- Closing 110001 on the 9th should leave its row for the 9th with status 0, add an open row for the 10th with status 1, and open 110002 on the 9th with status 1.
- A `PeriodClose` lock dated 2026-02-10 should make a time on 20 February count as locked, while 20 March stays open, so the lock applies to the whole month.
- Closing a period for an entity with no open-day row must throw `MxPeriodCloseException` rather than silently doing nothing.

Each test that writes rows clears its own rows first, so it can be rerun against the same database.